The data-access classes that spell out "System.Data.Common.DbParameter" in full inside the Web.DAL namespaces need to keep compiling once the project has a namespace whose name includes a "System" segment. Otherwise the parameter arrays resolve to the wrong namespace and the DAL stops building. Database behaviour must stay exactly the same.

Both methods in this WebIIS class build their parameter array with the partly qualified type System.Data.Common.DbParameter inside namespace Web.DAL.Admin.WebIIS. C# resolves the first identifier by walking out through the enclosing namespaces before it reaches the global one. So if a namespace such as Web.DAL.Admin.System or Web.DAL.System exists, "System" binds to it and the type lookup fails. That is probably what happens as the admin area grows. The same spelling appears in several other DAL files, including inline System.Data.DbType arguments, so I fix all of them the same way.

I could rename the conflicting namespace or add a using alias per file. Prefixing with global:: is the smallest change and cannot be shadowed again. The plain DbType references keep working, because the using directives at the top of the file bind from the global namespace. Nothing at runtime should change: the parameter names, values and DbTypes stay the same. The real check is that the whole solution compiles with the new namespace in place.